The scriptlet testing run mode does not test what the application actually loads. It goes through a fake loader, so a broken real load can pass unnoticed. It also names eight categories by hand, so any category added later is silently skipped. The test mode should load every category the application defines through the real loading path and log each list as before. It must not disturb the scriptlets the running application already holds, and it should still request the exit once all categories have been asked for.

Today `RunModeScriptletTesting` builds a `FakeScriptLoader` inside the lock and calls `LoadCategory` eight times. Each call is a near-identical anonymous delegate that passes the list and a hard-coded `Category` value to `LogLoadedCategory`. `ShutdownApp` is called after the last request. `LogLoadedCategory` takes the same mutex, bumps the static `logCount_` and writes the concatenated list through `logger_.Fatal`. The comment there says the lock is reentrant on the same thread, which matters if a loader invokes callbacks synchronously.

There are two problems. The fake loader means this mode exercises canned data rather than real scriptlet loading, which defeats the point of a testing run mode. The hand-written list of eight categories also drifts from the enum: nothing forces it to match `Category`, and the comments ("1 to 8", "eight categories") bake that count in.

I'll create a plain `ScriptletLoader` locally instead of reaching for whatever loader the application already uses. That way the test fills its own instance and leaves the application's loaded scriptlets untouched. I'll replace the eight blocks with a loop over `Enum.GetValues(typeof(Category))`, so new categories are covered automatically. That needs `using System`. Inside the loop I copy the iteration variable into a local before the delegate captures it. Under older C# rules a foreach variable is shared across iterations, so if callbacks run later, every one could log the last category. The local copy makes the capture per-iteration whatever the compiler version. While here, I'll switch the log body to `string.Concat<ViewableScriptlet>(scriptlets)`, which concatenates the list's string forms directly without building an array first. I'll also reword the comments so they no longer state a fixed count: numbering is one per category in the first run.

On edge cases: `Enum.GetValues` returns every defined member. If `Category` ever gains an alias value or a sentinel that isn't a real category, it would be loaded too. That probably needs a look at the enum, but nothing suggests such members today. If the real loader calls back asynchronously, the log lines may arrive after `ShutdownApp` has been requested. That ordering is the same as before, since the fake loader was also called before shutdown. The comment only promises that every category has been asked for. Because `logCount_` is static, repeated runs keep counting upward, which the comment already describes.

A test should check that exactly one log entry appears per `Category` member, each carrying its own category name rather than a repeated one. It should check that the application's existing loaded scriptlets are unchanged after the run, and that `ShutdownApp` is requested once, after all load requests have been issued.